When connected through the MariaDB provider, the host info view and the Maintenance command do nothing: no server info panel appears and no maintenance view opens. MariaDB users need the same server details and table maintenance that MySQL users already get.

Right now the host info switch builds a MySQLServerInfoControl only for ProviderType.MySqlMono. Maintenance opens the MySqlControl editor only when the provider type equals MySqlMono. Its comment says that for any other provider nothing happens and the user gets no message, so a MariaDB connection falls through silently. MariaDB speaks the same protocol. It also answers CHECK, OPTIMIZE, ANALYZE and REPAIR with the same Table, Op and Msg_text columns, so the simplest fix is to send MariaDb down the existing MySQL paths. A separate control would only duplicate that code. I'll add MariaDb to the switch case and to the Maintenance condition, and reword the comment to say MySQL/MariaDB.

The two MySQL test cases here, host info and maintenance, should now run with ProviderType.MariaDb in place of MySqlMono. That pins down that MariaDB gets MySQLServerInfoControl with its "Variables" settings, and that each maintenance command runs on the checked tables and shows its answer. Whether MySqlMono coverage is still needed elsewhere, I still need to check.